The inventory window-movement code is hard to read because every null check wraps both sides in explicit `(UnityEngine.Object)` casts, even though the variables are already Unity types. The same noise appears in the grid, hotbar and drag-capture patches. I want these checks written as plain `x == null` / `x != null` comparisons across the mod, so the logic stands out and new code follows one style. Behaviour must not change. A destroyed `InventoryGui`, `RectTransform`, `Player` or `Canvas` must still count as null, and window dragging and stored positions must work exactly as they do now.

Right now every guard in the window-movement class, such as the visibility checks on `InventoryGui.instance` and its `m_inventoryRoot`, the `DragParent` test before computing local mouse coordinates, the per-target `rt` check in the hit loop, `GetFieldRect`, the capture and apply helpers, and `GetCanvasCamera`, casts both operands to `UnityEngine.Object` before comparing with null. The intent is clear: the code wants Unity's overloaded equality, which treats a destroyed native object as null. It does not need the cast to get that.

Each of these variables already has a static type that derives from `UnityEngine.Object`. `gui` is an `InventoryGui`. `m_inventoryRoot`, `rt` and `DragParent` are `RectTransform`s. `DragParent` is passed straight into `GetCanvasCamera` and `ScreenPointToLocalPointInRectangle`, which take a `RectTransform`. `obj` is a `GameObject`, `component` is a `Component`, `canvas` is a `Canvas`, and `Player.m_localPlayer` is a `Player`. C# overload resolution picks `UnityEngine.Object.operator ==` for these without any help, so the casts add nothing. The file is already inconsistent: `draggedTarget != null` is written without a cast and behaves the same way. Dropping the casts everywhere makes the file match that form.

I am removing the casts rather than doing something stronger, like adding an `IsAlive` helper or switching to Unity's implicit bool conversion. A helper would be a new name for something the language already gives me. The bool conversion reads worse next to the `|| moveEntries[i] == null` style checks that these conditions mix in. Plain `== null` keeps Unity semantics and reads the same as the config-entry and reflection null checks beside it.

The edge case to watch is any operand whose static type is not a Unity type, such as `object`, an interface, or a generic `T`. There, removing the cast would silently switch to reference equality and stop catching destroyed objects. In this class the only place that could happen is `GetFieldRect`, where the value comes from reflection as `object`. But each comparison there runs on the result of an `as` to `RectTransform`, `GameObject` or `Component`, so the typed variable is what gets compared. The other patches follow the same pattern. `hit` is `hits[i].gameObject`, and `element` is the result of `as Component`. `__instance` is compared against `Player.m_localPlayer` and `gui.m_playerGrid`, which are typed Unity objects on both sides. `Hud.instance?.m_rootObject` is typed as the field type, so it should still use Unity's operator, though the `?.` on `Hud.instance` itself keeps doing a plain reference check, just as it does today. I still need to go through each edited site in those files to confirm no operand is typed as `object`.

The same cleanup has to land in the related files so the style is uniform. That covers the PvP-block prefix, the inventory-grid drop and update patches, the hotbar navigation code, and the element hit-testing loop, which uses the short `(Object)` alias. No logic, ordering or short-circuit structure changes in any of them. Only the casts go.

For verification, the build should compile with no new warnings about possible unintended reference comparison. A manual check should cover opening the inventory and dragging each movable window with its config toggle on, then confirming that positions persist and are reapplied. It should also cover leaving to the main menu and re-entering the world while the inventory was open, to show that a destroyed `InventoryGui` or `DragParent` is still caught by the guards and `GetCanvasCamera` still returns null for overlay canvases. A test should pin down that a destroyed-but-non-null reference still takes the early-return path.